The ProcessHelper startup sequence exists in two copies. One is in the Dashboard constructor and the other is in the ProcessLayer test setup. That sequence sets the app settings, the loggers, the voucher-type and EHO settings tables, EHOKUR, and the bank, cari and check-bill caches. The two copies can drift apart, so tests could run against a different initialization than the plug-in does. The tests should use exactly the same initialization the dashboard performs.

Today the Dashboard constructor reads the settings JSON. It then runs the ProcessHelper setup inline: AppSettings.Instance, Log, PosLog, VoucherType, EhoSettings, EHOKUR, SetBnkHesSabits, SetCariSabits and SetCheckBills. After that it wires FintechEhoCloudService and builds the window. The test setup in the ProcessLayer tests repeats the same ProcessHelper calls by hand after AppHelper loads the host. That is why the test file imports the Process, Settings and welriDor namespaces. Any later change to startup has to be made in both places.

I'll move only the ProcessHelper part into an internal static method on Dashboard, SetProcessHelper. The settings JSON read, the cloud-service wiring and the WebView setup stay in the constructor, so the method doesn't depend on the settings file or any UI state. I'll keep it internal rather than public. The test assembly probably already sees Dashboard's internals through InternalsVisibleTo, but I still need to check that. Putting the method on ProcessHelper itself was an option, but the sequence reaches into several tables and belongs to the plug-in's startup, so it stays next to the constructor.

Order matters. SetProcessHelper has to run before the FintechEhoCloud loggers are assigned from ProcessHelper.Log. I keep the call at the same point in the constructor, so the cloud-service loggers still get a non-null Log. The test then calls Dashboard.SetProcessHelper() after AppHelper.Load and drops the imports it no longer uses. A test should confirm that after setup, ProcessHelper.Log, VoucherTypeTable and EhoSettingsTable are populated.